The settings code for the NoDirt mod is harder to read than it needs to be. The two helpers behind the master "show settings" toggle have names that say "closure" instead of what they do. The master toggle is also assigned to a local variable that is never used. Tidy this up without changing behaviour.

Today `showSettingsSetClosure` flips `showSettings` and `showSettingsGetClosure` returns it. The names describe how they are passed around, as delegates, not what they do, and "Set" is wrong anyway because the method toggles. The master toggle's return value goes into `showSettingsToggle`, which nothing reads. The comment above it already says the handle is not kept because visibility is read through `showSettings`, so the variable contradicts the comment and probably triggers an unused-variable warning. I rename the helpers to `toggleShowSettings` and `getShowSettings` so they sit alongside `toggleFilth`, and I call `makeSettingsCategoryToggle` without assigning its result.

The references that need updating are the master toggle call and the `VisibilityPredicate` assignment inside the per-filth loop. Both helpers are private, so nothing outside this class should break, though a quick search for the old names is worth doing. Behaviour stays identical: the same delegates are wired to the same handles. There is no new logic to test. Checking that it compiles and that the master toggle still shows and hides the per-filth toggles is enough.